Street dog movement can get its destination and speed from too many places. The destination may come from the instruction payload or from the pet manager's current street target, and the run speed may come from an optional value in the behaviour's config or from the game default. The paths can disagree, and a destination can stick around from an earlier move. Street runs, other-dog runs and the walk to the end should always head to the pet manager's current street target, at the standard speeds, so behaviour stays predictable. The instruction only needs to say whether to run or walk.

Right now BehaviourStreetMove reads an optional speed from a Move element in its config into mSpeed. Create copies that value into each instance. SetVales also accepts a Vector3 from the instruction data; when it gets one it stores it in mTargetLocation and sets mHasTarget. Start only falls back to petManager.mStreetDogTargetPosi when mHasTarget is false, and mHasTarget is cleared only in the end-of-state method. On the run branch the speed is mSpeed if positive, otherwise GameDefines.runSpeed. On the manager side, the street states move mAItargetObject to mStreetDogTargetPosi and pass that same position in the "streetwalk" instruction, so the payload just repeats a field the behaviour can already read.

That repetition is the problem. There are two ways to hand over the target and two sources for run speed, and the mHasTarget latch depends on the finish path running before the next SetVales/Start. If a move is cut off, or the manager updates mStreetDogTargetPosi between sending and starting, the behaviour can head for a stale point. I want one source of truth. Start should always read petManager.mStreetDogTargetPosi, take y from mParentTransform, and pick speed by mode. Run uses GameDefines.runSpeed, and the walk branch keeps its existing walk-speed setup. SetVales then only looks at the string for mMoveWay. That means mSpeed, its parsing and copying, mHasTarget and its reset in the finish method all go away, and the comment on SetVales should mention only run/walk.

The caller has to change with it. AllPetManager should send "streetwalk" with just "walk" for PET_STREETRUNTOEND and "run" otherwise, and stop moving mAItargetObject in that case. I still need to check whether anything else relies on mAItargetObject sitting at the street target in those states. Any config that still carries a Move speed will now be ignored, and I should check whether any behaviour XML sets it. An instruction that still passes a Vector3 is harmless, because SetVales skips anything that isn't a string.

A test should check that, for each of the three street states, the dog ends up heading to mStreetDogTargetPosi at the parent's height. It should also check that run uses GameDefines.runSpeed even when the config has a speed. Finally, it should check that a second move started without the first one finishing uses the manager's current target and not an old one.